Two type converters in the print namespace each carry their own private copy of the same helper. It reports whether a trimmed entry in a comma-split list equals a given flag name. When the token-matching rule changes, both copies must be edited, and they can drift apart. Only one implementation should exist, and the converter that builds JyokenClass should use it. Conversion results must stay exactly as they are today, for both converters.

Today TargetClassConverter has a private static HasName(string[] pcs, string name). It walks the array and returns true as soon as a trimmed element equals name; otherwise it returns false. The converter further down, the one whose ConvertFrom builds a JyokenClass, has a second private static HasName with an identical body. It calls that copy eight times, once for each boolean flag from ゼロ印刷 through 丸括弧, always against the _flags slice that holds the first _n entries of _all. Nothing is broken yet. The cost is that any later tweak to matching, such as how whitespace is handled, has to be made in two places.

My plan is to keep the TargetClassConverter copy, widen it from private to internal, delete the duplicate, and qualify the eight calls as TargetClassConverter.HasName. Internal is enough because both classes live in the same namespace and, I'm assuming, the same assembly. That keeps the helper out of the public surface. I could move it into a new shared static utility class, but that would add a type just for one three-line method. Reusing the existing one is the smaller step. Since the two bodies are identical, behavior does not change. Empty arrays still return false, and entries with surrounding spaces still match.

Nothing else should need to change. A quick search for other HasName callers is worth doing, though. A test should convert a comma-separated string with padded flag names plus trailing 個別判定要素 text through the JyokenClass converter. It should assert each boolean and the joined remainder, and also check that TargetClassConverter parsing gives the same results as before.